The organizer, wrapper-view and notes-editor interfaces sit in different and inconsistent places. Across editor implementations, the notes-editor interface lives under several unrelated namespaces. Shared contracts should have one stable, predictable home, so callers and implementers reference them the same way everywhere.

Right now the static menu-building method in this partial class takes its organizer parameter as `Ixlerio._xxxx_x___xxx_x__x_xx_xx.IIxlerioOrganizer`. The other editors use different paths for the same kind of type: `Ixlerio._x_xx___x_xxx_x_x___xxx_` in one place, `Ixlerio._xxxx______x_xxxx_x_xxx` in another, and `Ixlerio.belretec` for the notes-editor interface in a third. I am giving these contracts fixed homes. `IIxlerioOrganizer` and `IIxlerioWrapperView` move to the root `Ixlerio` namespace, and `IIxlerioNotesEditor` moves to `Ixlerio.Notes`.

In this file only the parameter type needs to change. The `position`, `start` and `end` types keep their current namespace, and the method body stays as it is. I am using a fully qualified name rather than a using directive because the surrounding code already qualifies names that way. Every implementer, including the explicit casts to `IIxlerioNotesEditor`, has to be updated in the same change or the build fails. The compile itself is the main check. A test could also pass an organizer into this method and confirm the list still ends with the regenerate and automatic items.